Reading employees and orders repeatedly from the XML repository should not duplicate links. Today, calling GetEmployees, then GetOrders, then GetEmployees again can probably leave an employee listing the same order more than once. Each order should appear once and point back to its employee.

The repository caches employees and orders in its private employees and orders fields. A helper links them both ways: each employee gets the orders with its EmployeeID, and each order gets its employee. That linking probably runs again on each read. Because the cached objects survive between calls, appending to an employee's Orders on every pass likely leaves repeats after the second read. The fix belongs in the linking path: either link only once, or make the link idempotent so an order already in the collection is not added again. I still need to check which reads trigger linking and whether an order whose EmployeeID matches no employee keeps Employee as null.

The test should avoid the application resource streams. I can seed both private fields through reflection with one employee and one matching order. Then I call GetEmployees, GetOrders and GetEmployees in that order. The test should pin down that employee.Orders holds exactly that single order, and that order.Employee is the same employee instance.